RemoveDataFile drops the name entry from the lookup but can leave the file in the content list when the caller passes a different object that has the same full file name. The two collections then disagree. Removal by name should also remove the stored file from the list.

Right now RemoveDataFile removes applicationDataFile.FullFileName from this.management and then calls this.content.Remove(applicationDataFile). That list removal uses the file's equality, not its name. If the caller passes a fresh object describing the same file, the name entry goes away but the stored instance stays in content, so the two collections drift apart. The fix is to look up the instance stored under that name in management before removing the key, and hand that instance to content.Remove. I prefer this to changing equality on the file type, because that could affect other code that relies on the current comparison.

There are edge cases. The indexer cast with "as" leaves null when the entry is not an IApplicationDataFile. It is also null when the key is absent, assuming the indexer returns null in that case, which I should check. For that case I fall back to the passed object, and the method still returns true for a file that was never in the set. Also, if the indexer throws, the existing catch returns false. A test should add one instance and then remove it through a distinct object with the same FullFileName. It should assert that content no longer holds the stored instance.